The window tests build the same left-button mouse event with identical arguments every time they press or release a picture box. This repetition clutters the menu and exit tests and hides what each step does. The tests should read as plain "press this picture, release it" steps, with the event details written once in the shared UI test helpers.

Right now MenuShowsThePressedPictureThenTheMenu and ExitShowsThePressedPictureThenCloses each call Raise with a control name, "OnMouseDown" or "OnMouseUp", and a fresh MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0). That constructor call appears four times, always with the same values, while the part that changes is only the control and the method. The Ui module already wraps click raising in a small helper that passes EventArgs.Empty to Raise. So the natural fit is a matching Mouse(f, name, method) helper beside it that builds the left-button event once and forwards to Raise. I prefer that over separate down and up helpers, because one helper keeps the method name visible at the call site and stays close to how Raise is used.

Behaviour must not change. The helper has to pass exactly the same button, click count and coordinates, so the tests still check the same thing. In the menu test, PictureBox4 should appear on press, and Panel2 should show after release. In the exit test, the form should stop being visible after release. No new assertions are needed. The existing tests should pass unchanged in meaning.